The item data class exposes its control-type setter under the opaque name `pt`. At the numeric-input call sites nobody can tell what it sets without opening the class. The setter should have a descriptive name so the export code reads clearly and stays maintainable.

Each of the three counter routines in this file builds an item the same way: it sets Name, Beschreibung and BMK, calls `l.pt(string.Empty)`, and opens NumericInputWindow with the item by ref. In the item class, `pt` only assigns `_ControlType`. The name says nothing, and it sits next to other terse accessors like `ps` and `pu`. A reader of this file cannot tell that the fourth line clears the control type. I am renaming `pt` to `SetControlType`. That matches the descriptive Get/Set pairs the class is moving to, such as `SetVorBmk`.

The class also has `SetValue`, which writes the same field. I could have pointed the callers there, but that name is just as vague about what it touches. The rename is purely mechanical: the argument stays empty and nothing about order or behaviour changes. Every other caller of `pt` must move in the same step or the build breaks. That includes the two similar routines elsewhere and the edit window that copies FunctionBox.Text. Any remaining `pt` callers probably still need a search. The build itself is the real check here. A test only needs to confirm that the control type ends up empty after setup, as it does now.